The approvals job test is meant to exercise the app end to end, but its claims reach the approver by a back door. The test builds each claim and submits it for approval by calling the service clients directly, so the app's own submit-for-approval screens are never used in that flow. Only the single expense job test drives those screens. I want the approvals test to create and submit its claims through the app the way a traveller would, reusing the same steps the expense test already takes. That way both tests cover the real submission path and stay in agreement.

Today the expense job test has a test, A_claim_is_submitted_for_approval_and_the_approver_sees_it, that does the whole traveller side inline. It signs in as the traveller, builds a one-line claim through NewClaimOfOneLine, opens "Submit for approval", and types a note. It presses Submit once without accepting and asserts that an acceptance error label shows and that the claim is still Open. It then picks "Pieter" as line manager, ticks the checkbox, submits again, and waits until the server holds the claim in Approval. After that it signs in as the approver. The approvals test does none of this. Its SubmitClaim method creates the cart, fetches the reference and calls SubmitForApproval through CartServiceClient, ExpenseServiceClient and ApprovalServiceClient directly. So the screens it claims to test are skipped for the claims it approves and declines.

The fix is to lift the traveller steps out of the expense test into an internal static method that both test classes can call. It takes the server fixture, a name and an amount string, and returns the claim's reference. The expense test then calls it and goes straight to the approver sign-in. The approvals test's SubmitClaim becomes a thin wrapper over it. I am keeping SubmitClaim's signature, a Task<string> taking a decimal, so its callers do not change. It wraps the synchronous result in Task.FromResult and formats the amount with the invariant culture, so a decimal separator from the device locale cannot get into the amount field. Nothing in that path needs the service client namespaces any more, so those usings can go from the approvals file.

Making the method static forces a change to its helpers. Stored currently reads the instance _server. It has to become static and take the fixture as a parameter, and it keeps its lock on Store.Sync. The existing caller in the edit-line test passes _server explicitly. SignIn, NewClaimOfOneLine, Press, Type, Pick and the other helpers the method uses must also be static or otherwise reachable. I still need to check each one, and it is probably already true for most of them, since the expense test calls them freely.

The inline version also used SavedClaim, which is async and asks the server through the client, for the Open check and for the reference. In a static synchronous method I would rather read both from Stored, which is what the Until conditions already use. This removes the async from the expense test, which becomes a plain void fact. Reading the reference from the store right after status turns Approval should be fine, because the same record is being read. The store is probably the source of truth the service client reports from anyway.

One edge case is that the approvals test submits two claims back to back. Each call signs in as the traveller again, so the second submission starts from a fresh session rather than from wherever the first left the phone. The note the old service-client path sent was the claim name. Now the note is the fixed "Client workshop in Durban". I should check that nothing in the approvals test matches on the note. Its summary text should also say the claims are submitted in the app.

A test should still pin down the behaviour the inline steps guarded. Submitting without acceptance shows an error and leaves the claim Open. Submitting with a line manager and acceptance moves it to Approval. The approver sees the returned reference on the Non-Travel tab. The approvals test then confirms that claims submitted through the app can be approved and declined on the server.